Every method, constructor and property accessor in the picture conversion, compression and device code carries a forced no-inlining attribute, including trivial field getters and setters. This blocks JIT optimisation for no stated reason and clutters the code. The wanted outcome is ordinary, optimisable members with unchanged behaviour.

In RLE_SameDiffBlock, the constructor and the get and set accessors of sameBlock and diffBlock are each marked MethodImpl(MethodImplOptions.NoInlining). The accessors only read or assign sameBlock_ and diffBlock_, so they are ideal inlining candidates. Nothing in the shown code relies on these members keeping their own stack frames, for example through stack walks or calling-assembly checks. So the attribute only costs call overhead. The same pattern is repeated across the compressors, decompressor, factories, converter and the SCSI device wrapper, so I want to clean it up everywhere at once rather than file by file.

I plan to delete the attribute from each member and drop the System.Runtime.CompilerServices using once nothing in the file needs it. Before removing a using, I still need to check that no other type from that namespace is referenced in that file. Behaviour stays the same, because the bodies are untouched. Tests should pin down that RLE output, decompression and the converter's reported sizes and format are unchanged.